The skill select panel is hard to read because its locals carry meaningless names. In Awake, the "Anchor/window" child that every button, label and style object is looked up under is just called obj. In each list-filling method, the count handed to the list view is just num. Readers have to trace each one back to learn what it holds. I'd like these locals to say what they are, matching the cleanup going on in the fashion panel, with no change at all to how the panel behaves.

Right now Awake fetches the "Anchor/window" child into a local named obj. It then uses that local as the root for everything: the list view at "listview/ListView", the close button "btn0", the style1 and style2 objects, the OK and select-all buttons under them, the title "Label" and the "none" placeholder. In the list-filling methods, a local named num holds the row count. In some places it is m_SkillList.Count or list.Count. In others it is a null-guarded count from PlayerInvManager, IMBattleManager or BattlefieldManager. Each time it goes straight into m_ListView.AddItem for that method's item type. The jewel method is the one case where num is also the loop bound when walking the entries.

Nothing is broken. The problem is only that obj and num say nothing. When I read a line like GetChildUIButton(obj, "style2/Btn3"), I have to scroll up to learn that obj is the window node. Every num means the same thing, the number of rows handed to the list view, but the name never says so. The fashion panel is getting the same treatment, with num, num2 and num3 becoming goodsCount, pageIndex and pageCount. This panel should match it.

I'm renaming obj to window, since the lookup path ends in "window" and every child path is relative to it. I'm renaming num to itemCount everywhere, because in each method it is exactly the count of list items added. I thought about naming each count after its source, like skillCount, jewelCount and memberCount. But the value's role is the same in every method, and one shared name makes these near-identical methods easier to compare. I also thought about dropping the local and passing the expression straight to AddItem. Several methods need the null guard, though, and the jewel method reuses the value as its loop bound. Keeping a named local keeps all the methods the same shape.

Each num is its own local, scoped to its own method, so I rename each one on its own. I must catch every use inside a method, and the jewel loop bound is the one that is easy to miss. Before renaming, I need to confirm that window and itemCount do not clash with an existing field or local in the class. A clash could shadow a field or stop the code compiling. The gift method is indented with tabs, unlike its neighbours. I'll leave that as it is so the change stays a pure rename. At least one comment still refers to num by name, so the comments near these methods need a look to check they still match the code.

Nothing else in the file needs to change. The lookups, the null checks, the SetSelectByIndex calls and the early returns all stay exactly as they are. Only the names bound to these values change.

As for testing, this is a rename only, so the real checks are a clean compile and unchanged behaviour. Each mode of the panel should open with the same number of rows as before. The buttons under style1 and style2 should still fire their handlers. The jewel selection should still land on the first entry whose gem type is not yet inlaid, with row 0 as the fallback. A quick pass through the skill, jewel, pet savvy, pet level, gift, guild enemy, battlefield enemy, state tip and medicine lists would catch any use I missed.